When a recorded battle log is replayed, the user's first ordering-card pick, and the server replies that follow it, are sent before the play scene's intro has actually shown the ordering cards. The replay drifts out of step and can break. During replay, the first pick should wait until the cards are visible, just as it happened live.

The replay coroutine walks lLogStamp in order and fires each stamp. It already holds back once, on MSG_BS_ON_LOADING_END, until playSceneLoaded turns true. Nothing similar happens for ordering cards. A User stamp of MSG_BS_SELECT_ORDERING_CARD can therefore fire while the intro is still running and the cards are not on screen. In the live session the user could only pick after seeing them, so the recorded order takes their visibility for granted.

I'll add a second wait just before the first User stamp with MSG_BS_SELECT_ORDERING_CARD. It will yield each frame until UIPlay's IsActiveOrderingCards() returns true. Because the replies come after that stamp in the log, they wait too. A local flag reset per run makes this happen only once: later picks come after the cards are already up, and waiting again could stall the replay if the cards get hidden between rounds. FindObjectOfType<UIPlay>() is called every frame and returns null if UIPlay isn't there. That is probably fine after the scene has loaded, but I still need to check it. A test should confirm that the first pick doesn't fire before the cards are active and that later picks don't wait.